The managed edge tools cannot be created with a plain `new`. `CFviPairEdge`, `CFviRadialEdge`, `CFviEdge2DSobel`, `CFviEdge2DCorrelation` and `CFviEdge2D` have no parameterless constructor. Users cannot instantiate them directly, drop them into designers, or deserialize them.

`CFviEdge2D` also offers no way to read or change its `SaveMode`, `MagMode` and `BorderMode` settings.

Each tool should construct with sensible defaults. `CFviEdge2D` should expose these three parameters, rejecting out-of-range values the way other FVIL properties do.

Each of these wrapper classes is partial. Other partial parts already carry properties such as `CFviPairEdge.Position` over the native record. The missing piece is a default constructor that allocates a properly initialised record. The FVCL side provides `New()` factories that set sensible starting values. For example, `CFvPairEdge` gets width 20, threshold 10 and colour 1, and `CFvRadialEdge` gets radius 10, eight scan lines and threshold 10. The natural route is to chain each new constructor to the existing pointer-taking constructor, which I am probably relying on from another partial part, passing it the factory's result.

`CFviEdge2D` is the exception. I allocate it through `Ed.NewRecord<FVCL.Edge.CFvEdge2D>()` directly, probably because that record has no dedicated factory. `Ed` is internal, so I still need to confirm it is reachable from this assembly.

For `SaveMode` and `MagMode`, I cast the value to `uint` before comparing it against 1. That one check rejects both values above 1 and negative enum values. Rejected values throw `CFviException(11, ...)` with the fully qualified property name, matching the error style elsewhere. `BorderMode` is typed as `FVIL.Filter.BorderMode` and passes straight through as an int without a range check, since its valid set belongs to the filter module.

Tests should pin down several things. Each default-constructed tool should report the factory defaults. Setting `SaveMode` or `MagMode` to 2 or to -1 should throw. Values 0 and 1 should round-trip. A `BorderMode` value should round-trip as well.